The camera can currently be turned from the keyboard with Comma and Period, in addition to the mouse while the camera button is held. These keyboard rotation bindings should go away. Camera yaw should come only from horizontal mouse movement while the camera button is held. This keeps camera control to a single scheme and frees those keys for other uses.

Right now the default bindings table maps "camera_rotate_left" to Comma and "camera_rotate_right" to Period. The camera rotation property adds the "Mouse X" axis, which counts only while Held("camera") is true, to Axis("camera_rotate_right", "camera_rotate_left"). So the keys turn the camera even when the camera button is not held. To drop keyboard rotation I remove both actions from the defaults and make the property return the mouse term alone: "Mouse X" when camera is held, otherwise 0.0f. I could leave the default entries unbound instead, but then a rebinding menu would still list dead actions. Removing them fully is cleaner.

The comment above the camera properties says the rotation keys also turn the camera, so it needs updating too. I still need to check whether anything else refers to those two action names, such as a settings UI or saved user bindings. Stale entries in a saved config probably get ignored, but that is worth checking. A test should confirm that rotation is exactly zero when the camera button is not held, even with Comma or Period pressed, and that it equals the mouse X axis when the button is held.